The world tests never check resting. A new character starts hurt, and resting should heal it to full HP while game time passes and hunger grows. Once HP is full, resting should say no more rest is needed and spend no time. This behaviour needs a regression test.

The tests in WorldTests already check that time moves, through the Clock helper that reads the status line. Resting is a different path that should tie healing, the clock and hunger together, and nothing checks it yet. I want a test that starts a main game, confirms the character's HP is below the maximum taken from the "HP x/y" part of game.Status, and sends "Rest" followed by "wait 300" so the rest has time to finish. After that, the reply should contain "No more rest needed", the status should show HP equal to its maximum, the clock should have moved, and Satiation should have dropped.

The edge case is resting while already at full HP. That should give the same message and leave the clock unchanged. I compare the clock before and after a second "Rest" to pin this down. If the satiation check fails, the message should print game.All, because the status line alone probably won't explain why.